In the memo insert and update paths that write to the in-memory database table, the code declares a local result variable, sets it to 0, then overwrites it with the record's LUID and returns it. This dead initialization and extra variable add noise to already long methods. I want both paths to return the LUID directly, with no change in behaviour, so the code is easier to read and maintain.

Right now both the insert branch and the update branch follow the same pattern. They build the memo query through MemoItem.CreateMemoQuery, create a MemDBRecord from MemoItem.Fields and MemoItem.Values, and declare an int (result2 in the insert path, result in the update path) initialized to 0. Then they call memDBTable.InsertRecord or UpdateRecord, assign (int)memDBRecord.LUID to that variable, and return it. The zero is never read, and the variable only passes the value straight through. I am making a readability cleanup here, not fixing a bug.

I will remove the variables and return (int)memDBRecord.LUID directly after the insert or update call. The order must stay the same: the record call has to happen before the LUID is read, because the insert probably assigns the LUID. Returning inline after the call keeps that order. The comment above warns that the CreateMemoQuery call and the NewRecord call must stay together and in that order, so I leave those lines alone.

Nothing else depends on these locals, and the cast and return type are unchanged. A regression test should check that inserting a memo through the mem-DB path returns the new record's LUID, and that updating returns the LUID of the record with the given RecordID.